The percentage-offer editor under Almacenes > Ofertas does not work as it should. Its discount and maximum-pieces boxes accept any character typed into them, and it saves offers through a different maintenance class than the other offer screens use. As a result, a configured offer can fail to be stored or fail to show up on its days in the offers calendar. The editor should accept only valid input and save offers the same way as the offers list and the calendar, so an offer created there appears on its days.

The editor's numeric-key filter, CamposNumericos_KeyPress, is written, but it is not hooked to any control. Nothing routes tbPorcDescuento or tbCantMaxPiezas keystrokes to it, so letters get through. I prefer to attach it with a Handles clause for those two boxes rather than AddHandler in a load routine. That matches how ucOferta is being fixed, and it keeps the wiring visible on the method. The filter already decides what to keep by the sender's name, so one handler can serve both boxes.

The oMantOfertas field is created from an unqualified clsMantOfertas. Since ucOfertas, ucOferta and ucCalendarioDeOfertas all move to clsALVIVIO.clsMantOfertas, I qualify it the same way. The editor then writes through the same data access the list and calendar read from. oMantDepartamentos probably still resolves through clsAVI7N, and I leave it alone. A test should open the editor from Configuración and try to accept with no products checked, which should be refused. It should then accept with two products checked, check their price lists and the list, and find the offer on its calendar days.